A security guard hired as a security expert does nothing when its expert work starts: its StartExpertWork is empty. It should go after the nearest burglar in view that nobody is chasing yet, spend one action on it, and show the remaining action count at its home. Without this, hiring a security expert is pointless.

Right now Securityguard overrides StartExpertWork with an empty body, and its class summary says as much. The class already has GetBurglarList and FindShortestPath. I plan to use them to pick the nearest burglar, instead of writing a fresh loop over FindObjectsOfType the way the animal hunter does. I only act when m_ExpertType is Security, so an ordinary guard keeps its current behaviour.

If a burglar is found and its ObstacleCreatureFake has no creatures sent yet, I call startAction(this), switch on the chain tick and decrement ActionCount. No action is spent when there is no target or the burglar is already being chased. I update the TextMeshPro label under m_Home as "Actions : " plus the count, and I skip the update if there is no label. A test should confirm that a hired security expert goes after the burglar unasked and spends one action, and that it spends none when the burglar is already targeted.